Some code passes a constant string through string.Format for no reason. This happens when a place is looked up by root parent, using the filter "ParentID = ''". That adds noise and invites format-character surprises. Make the call read as the literal it is, with unchanged lookup results.

When a location name isn't found in this._ds.Places, the code reads the root parents by calling Places.Select with string.Format("ParentID = ''"). There are no format arguments, so string.Format returns the same text. The wrapper adds nothing, but a reader stops to look for a missing placeholder. It also becomes a trap if braces ever end up in that filter. The neighbouring Name lookup really does need formatting and escapeFilterValue, because it interpolates loc. This one is a fixed expression.

I'll pass the literal straight to Select and leave the cast to dataDataSet.PlacesRow[] and the rest of the new-row logic alone. It's a behaviour-neutral cleanup, like dropping the redundant local in the resource GetString helper. A test that adds an unknown location should confirm it still picks up the same parent rows as before.